ReferenceWebBlock leaves several of its child collection fields null until something assigns them: input parameters, reference parameters, custom runtime properties, reference widgets and custom events. Code that reads or enumerates them before that point has to guard against null or it fails. These collections should start out empty, as other collection fields in the model already do, so that reading them is always safe.

In ReferenceWebBlock, _inputParameters, _referenceParameters, _customRuntimeProperties, _referenceWidgets and _customEvents are declared with no initializer, so they hold null until loading or a setter replaces them. Elsewhere in the model the pattern is already settled. Fields like _processActions, _activityActions, _eventFilters and _metadata start as Collections.EmptyCollection or Collections.EmptySequence. Any enumeration over an untouched block, such as child traversal through the IChildParent region, probably sees null here. I want these fields to follow the same convention. I'll initialize each at its declaration with the empty sequence or collection that matches its type, rather than add null checks in getters or at call sites. That keeps one rule across the model and leaves the readers simple.

The same gap exists in other signature and reference classes: process signatures, activities, ConditionalStart, service API methods, web block instances, web screens and web references. I'm fixing those the same way. Scalar fields such as _validRuntimeProperty, _javaScript and _styleSheet stay as they are. One thing needs a look: any code that used a null value to mean "not loaded yet" would now see an empty collection. A test should build a fresh ReferenceWebBlock and check that each of the five collections enumerates as empty, not null.